Text extraction from scanned invoices only works when the scan's page image is stored as JPEG. If the image is stored as raw, compressed pixel data, the recognized text is missing. The image export also writes every stream in the PDF as a .tiff file, including content and font streams, and it leaves those files open. The result should be that only real images are exported, in a form an image reader can decode, regardless of how the scan was encoded. The output files should be closed so they can be cleaned up, and the text of both kinds of scan should be found.

The image extraction loop walks every PDF object by number. For every object that is a stream, it writes the decoded stream bytes from GetBytes to a file named after the PDF with a "(n).tiff" suffix, provided the bytes are longer than 48. For a JPEG-backed scan that happens to work: the decoded DCT stream is still a JPEG, and the reader downstream can open it. A Flate-compressed image decodes to bare pixel rows with no header, so nothing downstream can read it. The same loop also writes page content streams, font programs and the like as bogus image files.

I plan to make two changes. First, I will keep only streams whose Subtype is Image. Second, I will get the bytes through PdfImageXObject.GetImageBytes, which returns JPEG data unchanged and wraps raw pixel data as a PNG. I could instead keep GetBytes and build a bitmap myself from Width, Height, BitsPerComponent and ColorSpace, but that repeats what iText already does and would be fragile. The files keep the .tiff extension, because callers probably look for that pattern. I will update the doc comment to say the images are written to files with the .tiff extension. The PdfException fallback and the 48-byte minimum stay as they are.

The MemoryStream and FileStream are never disposed, so the written files stay locked. A caller that later deletes the .tiff files can fail, and the test expects that no .tiff remains in the folder afterwards. I will use using declarations for both streams so that each file is closed at the end of its block.

Two small fixes are nearby. The default XML path is built with FullName.Replace(Extension, ".xml"), which replaces every occurrence of the extension text anywhere in the path, for example in a folder name. Path.ChangeExtension replaces only the real extension. There is also a catch block that only writes the exception to the console and carries on. I want it to rethrow, so that a failure there is not silently swallowed. Callers of that method need a look to confirm they can handle the exception now reaching them.

For tests, the scan helper needs an option to embed the image as PNG from a 24-bit RGB bitmap without alpha, so that PDFsharp stores it as Flate pixel data instead of DCT. The test should assert that the text drawn on that raw scan is found by ExtractTextFromPdf, just as it is for the JPEG scan. It should also assert that no .tiff files remain in the folder afterwards, which depends on the streams now being closed.